In the save routine of SaveManager, some local variables are named with the m_ prefix. In this codebase that prefix marks member fields. The list of registered elements (m_Elements) and the list of registered instances (m_Instances) are the clearest cases. RegisterManager also has fields named m_Elements and m_Instances, and InstanceCreatorData has its own m_Elements, so a reader can't tell at a glance what is local and what is a field. I want the locals renamed so they read as locals. Nothing else should change: the saved output must be exactly the same.

The save method builds a data object from the current floor and camera position. It then walks two collections. The first, from RegisterManager.GetAllElements(), is held in a local called m_Elements. For each element whose m_Object is not null, it writes the id. For each interface it also writes the object's position when SavePosition() returns true, and it appends every interface's GetState(). The second collection, from GetRegisteredInstances(), is held in a local called m_Instances. For each live element of each instance it writes the id, the position (always) and the states.

The problem is naming, not behaviour. The inner loop reads m_Instances[i].m_Elements[j], where the same prefix marks a local at one level and a real field of InstanceCreatorData at the next. The local m_Elements also shares its name with the field RegisterManager fills in Find(). That makes the code easy to misread and easy to break later if someone adds a field with the same name. I'll rename the locals to elements and instances, which is the plain camelCase style for locals.

I'm keeping this a pure rename. The loops index the lists repeatedly, and caching elements[i] in a variable would be tempting, but that mixes a structural edit into a naming cleanup and makes the change harder to review. The order of statements, the null checks, the SavePosition condition, and the rule that an unset p is serialized as 0,0,0 all stay exactly as they are. The field accesses on the items, such as m_ID, m_Object, m_Interface and the per-instance m_Elements, keep their prefix because they really are fields.

The same convention slip appears in RegisterManager.Find(). The local m_DataObject would become interactables, activeInstances would become creators (it also holds the inactive ones added from m_InnactiveInstances), and the InstanceCreatorData constructor parameter i would become creator. Those renames belong to the same cleanup. A test should save a scene with both plain elements and instance elements, some with SavePosition true and some false, and some with destroyed objects. It should then check that the JSON matches the output from before the rename, byte for byte.